Two gaps in the web UI need closing. The frameset main page offers nothing to browsers that cannot show frames, so it should include a noframes fallback. In the document list, searching a numeric column with text that holds no number should apply no filter on that column, not an unusable one.

The main page from webpage.aspx is a frameset whose menu frame points to control.aspx?stid=struct_0_0. As far as I can tell it has no noframes element, so a client without frame support gets an empty page. I will add a noframes block to that page. In the test I only check that "<noframes>" is present, next to the existing check for the control.aspx link, and leave the fallback's wording free.

The numeric search on column 2 already handles "=7 OR =80". A term with no digits, such as "many", probably turns into a broken or always-false condition today. The better result is no condition at all, with the earlier term on that column cleared and not kept. I want to avoid rejecting the input or matching it as text, because a numeric column cannot match text in a useful way. The test runs the search right after the "=7 OR =80" filter and expects the pager to end with "of 4", meaning the full unfiltered list. It then goes on to the "ca*" search on column 1, so that chain still has to work.